The PhotoPicker control's command properties, OpenPhotoCommand, AddTakePhotoCommand, AddSelectPhotoCommand and EditPhotoCommand, are registered as bindable properties of type Command, but their getters only accept a Command<dynamic>. If a consumer binds or assigns an ordinary Command, or a Command<T> for some other T, reading the property back throws an InvalidCastException. These properties should accept any Command the bindable property itself accepts, so that plain commands work without crashes and without forcing every view model to declare Command<dynamic>.

Each bindable property here is declared with returnType: typeof(Command), so the property system stores whatever Command it is given. The CLR wrapper properties, however, are typed as Command<dynamic>. OpenPhotoCommand, AddTakePhotoCommand and AddSelectPhotoCommand cast GetValue to Command<dynamic>. EditPhotoCommand casts to dynamic, which still converts to Command<dynamic> at runtime. Any stored value that is not a Command<dynamic> therefore throws when the getter runs. The doc comment on OpenPhotoCommand already describes exactly this mismatch.

There are two ways to reconcile it: change the registrations to Command<dynamic>, or widen the wrappers to Command. I am widening the wrappers. Command<T> derives from Command, so both plain and generic commands satisfy a Command cast. Registering with Command<dynamic> would reject plain Commands at SetValue time instead. That moves the failure rather than removing it. I am also replacing EditPhotoCommand's dynamic cast with a direct Command cast, so it behaves like its siblings and stops relying on runtime binding. The comment gets rewritten to describe the property as it now behaves.

This changes the public type of four properties, which is a source-level change for callers. Code that reads one of these properties and uses Command<dynamic>-specific typing will probably no longer compile. Callers that only call Execute or CanExecute through ICommand should be unaffected. I still need to check usages inside this control and elsewhere in the project, for example code that passes a typed parameter or relies on the generic type. A null value still casts cleanly to Command. A test should assign a plain Command and a Command<string> to each of the four properties, read them back without an exception, and confirm that Execute reaches the handler.